Modifiers on a data parameter need one fixed name for each kind of modifier: trim, sort, graft, flatten, reverse, simplify, renumber, increment, randomise, and removing metadata, null items, empty twigs or invalid items. Reading and writing must use those same names. The names stored in documents must stay stable, so files saved today still read correctly later.

The Modifiers type has an `Empty` instance, but nothing in it defines the names used when modifiers are stored. Any storage code probably spells each key inline, where a typo or a later rename would silently break older files. I want each key written once, as a read-only `GrasshopperIO.Name` field. I am putting them in a private nested static class called `Name`, so the reading and writing code in Modifiers can say `Name.Graft`, `Name.RemoveNullItems` and so on. Keeping it private means the keys don't leak into the public API.

The nested class is called `Name`, so inside Modifiers it shadows the IO `Name` type. Because of that, its fields must use the fully qualified `GrasshopperIO.Name`. I am also fully qualifying `GrasshopperIO.DataBase.Node.Create` in the undo actions. The key strings are part of the file format: "Randomise" keeps its British spelling, and none of them may be renamed once stored. Each modifier's serialization still needs to be switched over to these keys. A test should write a Modifiers with every option set and read it back unchanged, check that all thirteen keys are distinct, and check that `Empty` round-trips to an empty collection.